The "Nómina de Pago" ribbon button opens a blank window, and the nómina lookup that the payments screen opens from its Nómina field is empty too. Treasury cannot build a payment batch for a bank, date and concept, save its lines, see it in the nómina listing, or produce the transfer file for the bank. The emitted-payments cheque list also cannot be narrowed to the cheques of one nómina. Users need to record nóminas, generate the bank file from them, and pick a nómina in the lookup to filter the cheques. Without this, batch payments cannot be done in the system.

Today `FrmNominaPagos` and `ayuNominas` are empty `Form` placeholders in the stub file. The ribbon entry and the Nómina field's custom button open windows with nothing in them. The cheque-list query builds its call from the `filtro` dictionary with bank, RUT, concept and contabilizado, but it never passes a nómina. So even a chosen nómina could not narrow `DgvListaCheques`. The need is to build both forms for real over `finNomina` and to carry the nómina into that query.

For the batch form I take the header from real data. The banks come from `cobMisBancos` and the concepts from `finConceptos` with tipo 1. The lines go in a grid holding RUT, document type, number, date and amount, and each line is saved as a `finNomina` row. For the bank file I use the existing `ClsGeneradorTxtPagosBancoChile` and do not write a new formatter. The bank layout already lives there, and a second copy would drift from it. The file goes under `MdlVariables.uni_export`, after the same confirmation `DialogForm` the app uses elsewhere. The lookup follows the other ayu dialogs. Typing opens the search panel, and Enter or a double-click returns the number through `MdlVariables.lanomina`. It groups `finNomina` by nómina, newest first, so users see one row per batch with its total.

On the query side, I append the nómina as an integer argument at the end of the existing call. The procedure or statement behind it still needs a look, to confirm it takes that extra parameter and treats 0 as "no filter". The caller should put a number into `filtro["Nomina"]`, 0 when the field is blank, because `Conversions.ToInteger` on an empty string would fail. Payees are resolved from `conCtacte` with `cuentapago`, `bancopago` and `tipocuenta`. A line whose RUT has no account data there deserves a clear message rather than a malformed record. I also need to watch the grid's new-row placeholder, since `AllowUserToAddRows` is on, so an empty trailing row must not be saved.

The stub lines for both classes have to go, or they would clash with the real classes. The ribbon handler for "BtnNominadePago" should open the form, and "BtnMostrarNomina" must show the new batch with its total and its line count.

The first test should go end to end. It seeds a bank, concept 83002 and two payees, then enters two lines of 100000 and 50000 under nómina 83001 and saves. It checks that the only message is "Nómina 83001 grabada" and that `finNomina` sums to 150000 for that bank and concept. It then checks the `dgvNominas` row shows monto 150000 and 2 pagos. Next it points `uni_export` at a temp folder, answers the dialog with OK and clicks the bank-file button. It checks the message "Archivo generado en" plus the folder. It also checks that `Nomina83001_0.txt` has two records, the first starting with "TEC". The payee text must read RUT, padded to nine digits, plus check digit plus name, as in "0830000117PROVEEDOR UNO", and the amount is zero-padded as "00000100000".

The second test pins the filter. It inserts two cheques for one bank but links only one to nómina 83003 through `id_cheque`, and first sees both listed. It then opens the lookup through `txtNomina_ButtonCustomClick` and double-clicks the 83003 row. It checks the field shows "83003", applies `BtnFiltrarOC`, and asserts that only cheque 830031 remains.